When a boolean operation puts corners that lie on another face's edge into that edge, the lookup of vertices on each edge is slow on large solids. Every vertex inside the edge's x range gets full distance and on-segment checks, even when it is far away in y or z. This lookup should be cheaper while finding exactly the same vertices, because it runs for every edge of the welded faces.

The lookup keeps the vertices sorted by x, alongside an array xs. It binary-searches xs and steps back while xs[first - 1] >= low. It then walks every vertex up to high, and for each one calls p.Distance(a), p.Distance(b) and FaceSplitter.OnSegment with tol. For an edge that runs mostly along x, that window holds many vertices that lie nowhere near the segment in y or z, and each one pays for the full test. It also computes a local `length = a.Distance(b)` that nothing uses.

I am replacing that unused value with the segment's y and z bounds, each widened by tol. Any vertex outside those bounds is skipped before the distance checks run. A point within tol of the segment must lie inside the segment's box grown by tol, so this filter should reject nothing the old test accepted. I should still check that OnSegment's tolerance means distance to the segment. I use strict comparisons, so points exactly on a bound are kept. A spatial grid or k-d tree would prune more, but the x-sorted array is already in place, and a box test on the other two axes is the smallest change. A test should compare found sets before and after. It should cover axis-aligned and diagonal edges, points just inside and just outside tol in y and z, and points near the endpoints.